The multi-select check combo box in the common GUI controls does not show the chosen values in its closed box. When it is a drop-down list, it shows nothing at all. Setting its text has no effect, because a list-style combo box keeps no free text apart from its items. Users should see the checked items, joined by the separator, or the "show all" item or the empty text, just as an editable box shows them.

In the item-check handler I rebuild the sorted list of checked indices. If the "show all" index is among them, I set Text to that item's text. Otherwise I set it to EmptyText or to the checked items' texts joined with ValueSeparator. For a DropDownList style box, Text cannot hold a string that matches no item, so the edit part stays blank or shows the wrong thing. Setting Text harder will not fix that. The control has to paint the edit part itself.

I keep the computed string in a field, still assign it to Text for callers that read it, and then call Invalidate so the edit part repaints. In OnDrawItem I draw the background. When the index is below zero or the state has the ComboBoxEdit flag, I draw the stored string, or EmptyText if nothing has been computed yet. Otherwise I draw the item's own text, and then I call the base method. This only works if the box is owner-drawn, and where that is set up still needs a look. A test should pin down the edit-part text for no items checked, "show all" checked, and several items checked in index order.